Callers of `GetReader` and `Exists` on the PUMA and sqlca connection objects have to cast the connection to `Jalmevik.Data.AniceeDbConnectionBase` first. That abstract class is a leftover shim. It is being dropped from the data namespace, so callers must be able to call these methods directly on the connection object with no cast.

Right now `sqlpuma` is cast to `Jalmevik.Data.AniceeDbConnectionBase` before `GetReader(sqlText)` is called. The result goes into an `IDataReader` that feeds `GetTableKeycolumn` and `DataReaderToDeleteAndInsertSQL`. Elsewhere, `sqlca` gets the same cast before `Exists`. The abstract base declares only those two members and needs `System.Data.Common` for `DbDataReader`. Once the class is deleted, every such cast stops compiling. I can't keep the cast and still remove the type. The other option is to let the connection object itself expose `GetReader` and `Exists`, so I call them on `sqlpuma` directly.

That only works if the concrete type behind `sqlpuma` already declares or inherits `GetReader` and `Exists`. Its return type also has to be assignable to `IDataReader`, so I still need to check that type. I also need to search for any other casts to, or subclasses of, `AniceeDbConnectionBase`, because each one must go too. The existing-table check for `t_sno_barcode` should still append ",附加条码" when the table exists. A test should confirm that the generated delete/insert SQL is unchanged.